Two handlers in the shop category tree, the drag-enter handler and the right-click menu handler, name their locals downPoint2, hitInfo2 and hInfo2. The trailing "2" suggests a first variable that does not exist in either method, and the two handlers name the same hit-test result differently. That makes the code harder to read and compare. The wanted outcome is plain, matching names (downPoint, hitInfo) in both handlers, so they read as intended and stay consistent. Behaviour, including the logged drag message text, must not change.

In categoriesTreeList_DragEnter, when the dragged data is a TreeListNode, the handler converts the screen position from the event to client coordinates into downPoint2. It hit-tests that point with categoriesTreeList.CalcHitInfo into hitInfo2, logs the hit type, and takes hitInfo2.Node as the destination node. In the mouse handler further down, a right click with no modifier keys on a tree in the Regular state does a similar conversion and hit test, this time into hInfo2. It switches on the hit type and selects the hit node for the row-like types. Neither method has a variable without the "2", so the suffix only adds noise.

I want to rename the locals to downPoint and hitInfo in both places and update every use inside each block. These names are scoped to those if-blocks. Before settling on the plain names I still need to check that nothing else in the same method scopes already declares downPoint or hitInfo. If one did, C# would reject the shadowing at compile time rather than silently change behaviour. The compiler will catch that, but I would rather know before building. I am not reaching for a shared helper that returns the hit info. The two handlers convert coordinates differently: one uses this.PointToClient with the event's X and Y, the other uses tree.PointToClient with MousePosition. Merging them would blur that difference, and it would be more than a naming cleanup.

Everything else stays as it is. The hit-test calls, the switch cases, the null check before assigning SelectedNode, and the log format are all untouched. The log still prints the HitInfoType value, now read through the renamed variable, so the message text is the same. The existing comments do not mention the old names, so they need no edits.

Since this is a pure rename, there is no new behaviour to test. Building the project and running any existing drag-and-drop or context-menu checks for the category tree is enough. Those checks should confirm two things: a right click on a row still selects that row before the menu opens, and drag-enter still logs the hit type and resolves the destination node as before.